In the Sons.Input InputSystem hook events, overloaded methods are resolved by name alone. GetTimeoutCompletionPercentage_InputState_Action (and its Prefix) and both pairs of SetVRMapping events (KeyMapCategory_bool and string_bool) therefore do not reliably reach the overload their names point to. Different events can end up on the same method. A mod that subscribes to SetVRMapping_string_bool may be patching the KeyMapCategory version, or the reverse. Each of these events should attach to, and detach from, exactly the overload named in its suffix, and the doc comments should say so accurately.

Right now every add and remove accessor for these events calls HarmonyLib.AccessTools.Method with the InputSystem type, the method name and null for the parameter types. GetTimeoutCompletionPercentage and SetVRMapping are both overloaded. A name-only lookup returns whatever single method AccessTools settles on for that name, so the existing summaries admit that the Action and InputState_Action events share one target. They say the same of both SetVRMapping pairs. The suffixes on the event names suggest distinct overloads, but nothing in the lookup uses them.

The cause is plain: the parameter-type argument is null. The fix that matches the event names is to pass the exact signature. For GetTimeoutCompletionPercentage_InputState_Action that is TheForest.Utils.InputState followed by InputSystem.Action. For SetVRMapping_KeyMapCategory_bool it is TheForest.Utils.KeyMapCategory and bool. For SetVRMapping_string_bool it is string and bool. The neighbouring generated files are getting the same treatment. ClearInputBindingsSettings takes an Il2CppStringArray or a string[], Rumble takes string and bool, and Action.Equals takes Action or Il2CppSystem.Object. So I keep the same inline form here, a new System.Type array right in the call. I could add a cached MethodInfo, or a helper that parses the suffix into types. Either would break from the pattern every other accessor uses, and it would buy little, since the lookup already runs on each add and remove anyway.

The remove accessor needs the same care. HookManager.Remove is keyed on the resolved method plus the delegate. If add passes types and remove does not, unsubscribing could aim at a different overload and leave the handler attached. So for every event I change, I update the prefix and postfix adds and the remove together, with identical type arrays. The argument order also has to match the real signatures. InputState comes before Action, and KeyMapCategory or string comes before bool. A wrong order would make AccessTools return nothing rather than the wrong method, and HookManager would be handed a null target.

GetTimeoutCompletionPercentage_Action, the event for the other overload, keeps its name-only lookup in this pass. I don't extend that. Its summary should now say only that it is looked up by name, not that it shares a target with InputState_Action. Whether that lookup really lands on the Action-only overload once there are competing overloads still needs a look. Giving it its own type array is the obvious next step. The InputState_Action summary and the two SetVRMapping summaries need rewording too, so they describe per-overload targeting instead of the old shared-target warning.

I should also confirm that the type names resolve in this file. TheForest.Utils.InputState and TheForest.Utils.KeyMapCategory are written fully qualified, and the nested InputSystem.Action is qualified by its enclosing type, which probably avoids needing a using directive. The interop signatures also need checking. If SetVRMapping's string parameter is exposed as a managed string in the Il2Cpp proxy, typeof(string) is correct. If it were an Il2Cpp string type, the lookup would come back null.

A test should subscribe a postfix to SetVRMapping_string_bool and another to SetVRMapping_KeyMapCategory_bool. It should call each overload and assert that only the matching handler fires. It should do the same for the InputState_Action prefix and postfix. It should then unsubscribe the same delegate instances and assert that neither handler runs afterwards. That pins down that remove resolves the same overload as add. A simpler check is also worth having: each AccessTools.Method call here returns a non-null MethodInfo whose parameter list matches the event's suffix.